The income label controls expose their exclusion setting through a lowercase `exclude` member, which breaks the usual .NET casing convention and looks odd next to the other members. It should be renamed to PascalCase `Exclude`, with every caller updated so the project still builds.

This user control has a setter that writes one value to the exclusion flag of seven income label controls in a single chained assignment: IncomeOtherTextBoxLabel, IncomeTextBoxLabel, IncomeAutonomyTextBoxLabel, IncomeRetiredTextBoxLabel, IncomeSickTextBoxLabel, IncomeBusinessTextBoxLabel and IncomeWageTextBoxLabel. Each of them is reached through a lowercase `exclude` member. The member is declared on the label control class. Since the rename happens there, every use has to follow, or the build breaks. That includes this chain.

I'm only changing the name, and the chain keeps its shape and its odd spacing before the dots. That assumes `Exclude` is assignable and returns its value, as chained assignment needs, which a property does. I still need to search the whole solution for other `.exclude` uses, including any markup or page attributes that set it declaratively. A rename there would not fail at compile time in the same way. A build is the main check, and a quick page load would confirm the markup side.